The forms still depend on the JalvaVel.SemperWCF namespace for service types, enums and structs such as ReservationAllocateDetails and SdhDebtor. Those types now live in BelraBex and the client layer in JalvaVel.LordaliaWCF. The SuhPayAllocate form and the other forms need updating so they build against the new layout.

Right now SuhPayAllocate imports JalvaVel.SemperWCF plus its Enums and Structs namespaces. Its fields mGuestPaymentsAndInvoices and mDebtor are declared with the fully qualified JalvaVel.SemperWCF.Structs.ReservationAllocateDetails and JalvaVel.SemperWCF.SdhDebtor. In the new layout, Enums and Structs are probably nested classes inside BelraBex rather than namespaces. So I import BelraBex and use `using static BelraBex.Enums` and `using static BelraBex.Structs`, and I requalify the two fields as BelraBex.Structs.ReservationAllocateDetails and BelraBex.SdhDebtor.

The service client code probably sits in JalvaVel.LordaliaWCF. I place that import, together with JalvaVel, inside the WelroVex namespace block. There they take precedence over the file-level imports, which should settle any name clash with BelraBex types that share a simple name.

The other part of this partial class and the sibling forms need the same header so both halves resolve names the same way. Some of those files also need aliases for clashing names, for example Environment, SdlCache or ClosedXML.

Verification is mostly a clean build with no ambiguous-reference errors. Allocating a payment to an invoice should also be checked to see that it still round-trips through the service.